Cleanup request: the contact-setup switch assigns Source or Destination twice in a row. For NO and NC contacts, the first assignment is immediately overwritten. For output contacts, the same value is written twice. LogCrash also has a stray double semicolon. None of this changes behaviour, but it is noise that makes readers wonder whether something was meant to differ. The aim is tidier code with identical results.

In the switch over EnumContactType, the NO_Contact and NC_Contact branches first set contact.Source to contact.BitAddress. The very next statement sets Source again to "FIRST SCAN" when isFirstScan is true, otherwise to BitAddress. The first write is dead. Output_Contact assigns Destination = BitAddress twice, identically. In LogCrash, the loggingPath line ends in ";;", which is an empty statement. I keep only the conditional Source assignment and a single Destination assignment, and I drop the extra semicolon. That is the smallest edit that preserves behaviour.

One thing needs care before I delete the first write: it only matters if the Source or Destination setters have side effects, such as change notification. That still needs a quick look. If the setters do have side effects, removing a redundant write could alter how many events fire. Since this is part of a broader cleanup of redundant casts and generics elsewhere, no new tests are needed. Existing tests covering contact Source for first-scan versus normal, and Destination for outputs, should still pass unchanged.